The event trigger script is hard to follow in a few places because the names and comments don't match what the code does. The two parts of the "PrefsKey=KeyName" custom mouse input are called a "group" and a "variable", though they are a PlayerPrefs key and a key name. The raycast result is called "ray", though it is a hit. A transform called a camera cache can be any target object or the sender. The raycast branch comments talk about "Entities true/false" the wrong way round, and one comment has a typo. Please fix the names and comments so they read correctly. Runtime behaviour must stay exactly the same.

The custom special mouse input is a string like "GAME.KeyboardSettings=MouseDown". When it is enabled, the code splits it at the first '='. The text before the '=' is used as a PlayerPrefs key. The text after it is looked up with EssKIT_Options.Action__OPTIONS_GetKey in the comma-split stored list. If the lookup gives a non-empty result, that result overwrites etEventSelection_Mouse_CustomSpecialInput. The surrounding comment already describes the first part as the PlayerPrefs key and the second as the looked-up name, but the locals are called _GroupKEY and _Variable, and the header comment says "Group=Variable". A reader has to translate between the two vocabularies. I'll rename them to _PrefsKey and _KeyName, and make the header and the worked-example comment use the same words. The example's numbers stay as they are: a 21-character key, a key name starting at index 22, and a length of 9.

In the Raycast path, the RaycastHit local is named ray. That makes expressions like ray.collider.tag and ray.transform.gameObject read as if a ray had a collider. Renaming it to hit matches the Unity convention. It also stops it looking like the bool rayHit describes the same thing. Both the Physics.Raycast and the Physics.SphereCast out-arguments need to follow the rename, along with every later use in both the tag-filtered branch and the allow-all branch.

The branch comments are actively misleading. The first branch runs under !etAllowAllEntities, yet its comment says "Entities true". The else branch says "Entities false" and also has a doubled space. I'll describe them by what they do: a tag filter against etTagForAllowedEntities in one case, and any gameobject in the other. I'm not renaming the flags or restructuring the conditions, since the goal is readability without any semantic risk.

In the transform action, the _cameraCache local holds either etEvent_catTransform_TargetTransform's transform or the sender's transform, chosen by etEvent_catTransform__TriggeredObject. Nothing about it is a camera, and it isn't a cache either. It is only read to fill _CachedPos. Naming it _offsetOrigin says what it is for: the position that the non-kept location is taken from. The null checks and their order stay the same. If neither source is set, _CachedPos keeps its previous value, exactly as now. Finally, the "En of Actions" comment just needs to say "End of Actions".

All of these are local variables or comments inside single methods, so no serialized field names change. Inspector data and any other scripts that reference this component are probably unaffected. It's still worth searching the project for the old local names in case one was copied elsewhere. I'll keep every expression otherwise identical, including the repeated calls to PlayerPrefs.GetString and Action__OPTIONS_GetKey. Merging them would be a separate change with its own review.

Because nothing is meant to change behaviour, tests should pin down that the behaviour is the same. "GAME.KeyboardSettings=MouseDown" should still resolve through a stored list to the mapped key. When the stored list is missing or the lookup is empty, the special input should still be turned off. A linear raycast with the tag filter should still fire RaycastStay only on an object with the allowed tag. With allow-all set, it should fire on any collider. A transform event that doesn't keep its location should still take its position from the target transform, or from the sender when the triggered-object option is set.